In the editing code, the trimming helper keeps the polyline that does the cutting under the name trimTool, the same word the project uses for the EntityTrimTool class. Reading the cut calculations, it is easy to take that field for the tool object rather than the cutting geometry. The field and the constructor parameter should say plainly what they hold, with no change in behaviour.

GeometryHelper stores the polyline it receives in its constructor as trimTool. LineCuts and CircleCuts read its LinetypePattern points and walk consecutive pairs to find where a line or circle is crossed. The name suggests the whole trimming tool. Yet the class that derives from this helper, EntityTrimTool, is itself the tool, and it passes its own trimTool parameter straight to the base. The helper only ever uses the polyline as cutting geometry, so I'll call it cuttingPolyline in the field, the constructor parameter and both readers, and rename the parameter in EntityTrimTool's constructor to match.

This is only a rename. No comparisons, loop bounds or Epsilon handling change, so the cut parameters come out the same. The field is private, so nothing outside the class reads it. The constructor parameter name is visible to callers that use named arguments, though, so I still need to check callers of GeometryHelper and EntityTrimTool for that. The build is the real check. If existing trim tests run lines and circles against a polyline, they should pass unchanged. I'm tidying a few other local, parameter, constant and method names elsewhere in the same spirit.